The conduit design solver has two faults. In the final branch of the rise calculation, the maximum-rise flag on the conduit is set only when the downstream depth is the smaller one, so an upstream-governed rise leaves a stale flag. When inverts are placed from the lowest-cover crown line, they come out above the crown instead of below it. Both lead to wrong pipe geometry.

In the last else branch of the rise sizing, riseFeet starts as upstreamRimLessInvert and is replaced by downstreamRimLessInvert when that is smaller. Conduit.HasMaximumRise is only set on the downstream path. Either way the rise is limited by rim-minus-invert, so it is a maximum rise no matter which end governs. I set the flag right after the upstream assignment so both paths set it, and the min comparison stays as it is. Leaving the flag unset on the upstream path lets an earlier value carry through, which is a hidden order dependency.

The second fault is in the invert placement. downstreamCrownElev and upstreamCrownElev are crown elevations taken along the final slope. The code adds the minimum cover to get each invert, which puts the invert above the crown. The invert should be the crown minus Conduit.ConduitSection.Rise, minus the cover. This assumes the rise is already final at this point, which I should confirm. Tests should check that invert plus rise plus cover equals the crown line at both ends, and that HasMaximumRise is true when the upstream depth governs.